The certificate-store value type and the certificate helpers carry dated C# idioms. These include type checks followed by a separate cast, temporaries that exist only to be returned, `default!` used as the default for optional predicates, and `ref` parameters that never need to be written back. The aim is to modernise this code without changing any behaviour.

Today StoreInfo's CompareTo(object) tests `obj is StoreInfo` and then casts a second time into `other`. Equals(object) does the same check-then-cast. GetHashCode stores the combined hash in a local only so that it can return it. I plan to use pattern matching with `obj is not StoreInfo other` and `obj is StoreInfo other`, and to return the expression directly. The null check still returns -1, the ArgumentException still fires for other types, and the hash formula keeps the same multiplier. So the documented hash value should stay the same. A test should pin down exactly these: the -1 for null, the exception for a non-StoreInfo argument, equality between matching values, and the hash value stated in the doc comment.

The same cleanup applies to the extension helpers. InstallCertificate and UninstallCertificates take the service, certificate and CertificateId by `ref` but never reassign them, so I'll pass them by value instead. The optional predicate defaults become plain `null`. The collection's GetHashCode chain and the redundant IEnumerator cast get the same tidying. Any other callers of those private helpers still need a look.